The LIF calibration start and stop commands check the device state and pressure unit by names that no longer match the state and unit enums the driver now uses. The device reports Idle once it is connected and initialized, and the pressure unit is configured as "PSI". As a result, this code no longer builds or gates calibration correctly. Calibration should start only from a manual command while connected and idle. Stop should be accepted only when the device is not idle. The report should show psi when the configuration says PSI.

Today the start handler allows a calibration only when `m_communicationLayer.IsConnected` holds and `DeviceState == DeviceState.Ready`. The stop handler uses the reverse condition, `DeviceState != DeviceState.Ready`. The `LIFCalibrationMethod` is built with `PressureUnit == PressureUnit.psi`. The state and unit enums have probably been reshaped. The test rig waits for `DeviceState.Idle` after connecting ("Initializing -> Idle") and writes `PressureUnit` as "PSI" in the configuration. So `Ready` and `psi` are the names that no longer fit.

The fix is to rename, not to rework the logic. The resting state becomes `Idle` in both the start and the stop check, which keeps them exact complements, as the stop comment says. The unit comparison becomes `PressureUnit.PSI`. According to `LIFCalibrationMethod`, the flag only chooses the unit the report prints, because the instrument always takes psi, so no pressure values change. I could add a new "Ready" alias state instead, but that would leave two names for one condition. `AuditLevel` probably became ambiguous once the Chromeleon symbols were imported, so I alias it to `Mivotor.Chromeleon.Symbols.AuditLevel` rather than qualifying every use. Other files that still say `Ready` or `psi` need a look too.

Tests should pin down four things. A manual start while connected and Idle sends `StartLifCalibration`. A start in any other state does not send it. A stop while Idle is audited as a warning about the state, not sent. A PSI configuration yields a report in psi.